The credential store can destroy saved credentials. If the credentials file exists but cannot be read or parsed, it is treated as empty, and the next Write or Remove overwrites it with only the new contents. A failed save is silently ignored, so Remove and RemoveHistroy can report success when nothing was written. Remove also never finds the right entry, because it compares the stored TenantId with the given credential's Id. Unreadable files should be left intact, save failures should be reported, and Remove should match by tenant.

ReadAll, and the second read method that follows the same pattern, wrap their work in a try whose catch is empty, so any read or deserialize failure falls through to returning the list built so far, usually empty. Remove and the write paths call ReadAll, change the list, and pass it to SaveAll, which encrypts and overwrites the file. Together this turns a damaged or locked file into an empty one on the next save. SaveAll also ends in an empty catch, so Remove goes on to return true after a write that never happened. Separately, Remove's lookup compares c.TenantId with objCred.Id, which can only match by accident. It should compare with objCred.TenantId, still ignoring case.

I want both read catches and the SaveAll catch to rethrow. Returning null, as is being done for the mapping loader, is an option, but every caller here works with a List<Credential>, and the Remove doc comment already promises false when an exception occurs. Letting the exception reach that outer catch gives the right result with no extra null checks. A missing file should still give an empty list, as the doc comment says. A single entry that fails to decrypt is still dropped rather than failing the whole read. I update the doc comments on ReadAll, Remove and SaveAll to match.

Callers that only display credentials will now see an exception where they used to get an empty list, so those call sites, and Write's own error handling, still need a look. Tests should cover four things. A corrupt file must make Remove return false and leave the file's bytes unchanged. Remove must delete an entry whose TenantId matches in a different case even when the Id differs. A save that cannot write, for example to a read-only file, must make Remove return false. A missing file must still read as an empty list.